In RegularLevelPreview, the code that sets up the difficulty toggles keeps whether hard mode can be played in a local named only `flag`. Readers have to work out what it means. Give it a descriptive name, as in the banner classes, with no change in behaviour.

The method exits early in one case. Otherwise it computes `Stage.Instance.MaxDifficultyToPlay > 0` into a bool called `flag`. That one value decides whether the hard difficulty toggle is enabled and whether `difficultyContent` is made active through `NGUITools.SetActive`. Meanwhile the normal toggle is always enabled and set to true, hard's value is reset to false, and `UpdateDifficulty(false)` runs. The name `flag` says nothing about why both the toggle and the container depend on it, so I'm renaming it to `canPlayHard`. The same kind of rename is being done in LevelBanner and BannerDifficulty, where their `flag` locals become `isShown`.

This is a pure rename. The expression, the call order and the arguments stay the same, so nothing is recomputed and no edge case moves, including a `MaxDifficultyToPlay` of zero or below. I could have inlined the expression at both uses, but a named local reads better and evaluates the check only once. No test needs to change. At most, an existing test could confirm that hard stays disabled and the difficulty content stays hidden when the max difficulty is 0.